The command console can find a scene object by name or path even when that object is inactive. That lookup is private to the console, so other parts of the engine have no way to reach inactive objects the same way. I want this lookup to be a shared engine feature with exactly the same behaviour, and I want the console to use it, so there is one way to find objects.

Separately, the left edge of the visible tile range is computed differently from the other three edges. It should be computed the same way.

Right now the console's `FindAny` first tries `GameObject.Find`, which only returns active objects. If that fails, it splits the path on '/' and walks every transform under `Scene.root` using the recursive `Walk` helper. For each transform it compares the path segments from the last one back to the first against the transform and its parents. The first full match is returned, otherwise null. Because only the tail of the ancestry is compared, a path like "a/b" matches any "b" whose parent is "a", wherever it sits in the tree. When active and inactive objects share a name, the active one is found first.

Other code needs the same lookup, so I am moving `FindAny` and `Walk` into `Engine` without changing their behaviour, and the console call becomes `Engine.FindAny`. Copying the helper into each caller would let the copies drift apart. I still need to check that `Engine` can reach `Scene.root` from where it lives, and that the new callers in other files use the shared version.

In the viewport code, `minX` wraps `Math.Ceiling` in a float cast and `Mathf.RoundToInt`, while `maxX`, `minY` and `maxY` simply cast to int. Rounding a value that is already whole changes nothing, apart from possible float precision loss on very large coordinates. A plain int cast matches the other edges and removes that detour.

Tests should cover these cases: an inactive nested object found by its full path, a partial path resolving by its tail, an active object being preferred, and a missing path returning null. For the viewport, the visible range should come out the same as it does today.